Several UI tests judge colours and text by rendering controls off-screen with DrawToBitmap, which can differ from what the device actually paints. The topbar blink test is the worst case: it sizes a topbar by hand, never puts it on the main form, and counts the out-of-tolerance and freezing colours in an off-screen render. The tests should check what really appears on screen, with the control hosted as it is in use. Several test files also each keep their own pixel-counting helper, and these differ in small ways. One shared, consistent way to count pixels is wanted.

Today this file has a private Draw helper that makes a Bitmap the size of the control and calls DrawToBitmap. Four tests use it: the cut/fill topbar check, the code-button border check, the lightbar dashboard check and the blink-colour test. The blink-colour test goes further and does all its work inside one Ui.Run. It creates a scrolling topbar, adds an item, forces the size to 600 by 45, sets the blink flags, draws off-screen, counts matching pixels inside the tab's bounds, and disposes the topbar in a finally. The topbar is never shown, so the test measures the path that DrawToBitmap takes rather than the paint the user sees. DrawToBitmap is known to differ from real painting for controls that paint themselves or are transparent, which is what these are.

Other test files already read the real screen with Ui.Shot, so I use that. The simple swaps are direct: each Ui.Run(() => Draw(x)) becomes Ui.Shot(x), and the existing Count(Image, …) overloads keep working on the bitmap it returns. That lets me delete Draw.

The blink test needs more work, because a screen shot only means something if the control is on screen. I create the topbar and item on the UI thread, keep the topbar and tab in locals, set the blink flags, then call form.AddTopbarControl and form.RefreshTopBars(true). That way the form lays it out and I no longer set a size by hand. I then pump for 300 ms so it paints, and count outside the Run, reading tab.Bounds on the UI thread. The cleanup moves to the outer finally. It runs on the UI thread, resets both pairs of blink flags to false, and calls form.RemoveTopbarControl rather than Dispose, so later tests get the form back as they expect. If the count throws, the flags and topbar are still cleaned up. The assertion stays as it is: more than 20 pixels within 40 of the expected colour on each channel.

Counting on-screen pixels in an area is now needed in several files, and each has grown its own Count(Control, Rectangle, Func). One intersects the area with the shot's size. Another treats an empty rectangle as the whole control but does not clip. Others inline Enumerable.Range loops, or CopyFromScreen by hand, or DrawToBitmap. I want one shared counter on Ui that takes a control, an area and a predicate. An empty area should mean the whole control, and any other area should be clipped to the shot so that item bounds which overhang the control cannot index outside the bitmap. With that in place, the private copies and inline loops in the other test files go, and their call sites switch over, including the message-box text-percentage check and the stake-report text check, which until now drew off-screen.

The subtle parts are worth a note. The message-box percentage now divides by label.Width * label.Height, read on the UI thread, instead of by the size of the screen rectangle. These should be the same for an unscaled label, but the difference is worth a look. Counting from the real screen also means another window covering the form would corrupt the result. That risk already exists wherever Ui.Shot is used.

For verification, the blink test should still pass for each colour and tolerance combination once the topbar is really hosted, and the topbar should be gone from the form afterwards. The converted checks should give the same pass and fail outcomes as before, and Ui.AssertNoErrors should stay clean after the add, refresh and remove sequence.